If any load task throws during startup, for example story parsing when the stories data file is missing, the loader never finishes. It sits waiting and "Finished loading" is never logged. A failing task should be logged as an error and counted as done, so loading still completes.

Right now each load task runs inside a `Task` that invokes `loadTask.Action` and then increments the done counter. For textures that is `++_textureDoneCount`, and the general path has a similar count after the action. If the action throws, the exception leaves the Task body before the count is updated. The loader waits on its count, and probably on a slot too, so it never reaches completion. The texture path has the same shape and the same problem.

I will wrap each `Action.Invoke` in a try/catch that logs through `Logger.Error` with the task name and lets the counting go on. I prefer this to observing faulted Tasks from the waiting side because the counter logic stays where it is. Null actions behave as before. A test should start the host with the stories descriptor removed. It should then check that the log contains "Error in load task : Story parsing" and also "Finished loading".